When an exchange is saved, its returned and sold lines, and whatever the screens write afterwards, can end up under the wrong exchange. The new exchange code is found by taking the highest code in TrocaC after the header is written, so another terminal saving an exchange at the same moment can hand us its code. Also, if writing the header fails, the screens keep going with whatever code was left from the previous exchange. Each exchange's rows must always carry its own code, and nothing further should be written when the header fails.

Right now insereTroca writes the TrocaC header with ExecuteNonQuery. It then calls BuscaCodigoTroca, which opens its own reader on "select isnull(max(codigo),0) as Codigo from TrocaC". That fills txbTroca and codigotroca, and InsereTrocaD, and InsereTrocaV when the sale grid has rows, store their rows under that value. If the insert throws, the catch block returns before BuscaCodigoTroca runs, so codigotroca keeps whatever it held before.

There are two causes. Taking max(codigo) is a separate query that runs after the insert, not part of it. Between the two, another session can insert its own TrocaC row, and then our detail rows, and the callers' later writes that use codigotroca, go under someone else's header. The second cause is the failure path. codigotroca is a field that is never reset, so after a failed header the callers still run their own statements with the previous exchange's code. One caller writes a CAIXAD row and updates TrocaC with it. Another goes on to InsereEstoque, InsereEstoqueRetirada and printing. Another goes on to the sale header rows.

I want the code to come back from the same statement that creates the row. I'll append "select SCOPE_IDENTITY()" to the insert and switch to ExecuteScalar. I prefer SCOPE_IDENTITY over IDENT_CURRENT('TrocaC'), which has the same race as max, and over @@IDENTITY, which a trigger on TrocaC could change. An OUTPUT clause would also work, but this is the smallest change to the existing text. This assumes TrocaC.codigo is an identity column, which the old max-based lookup suggests. I still need to check the table definition. SCOPE_IDENTITY returns a numeric, so Convert.ToInt32 is needed. BuscaCodigoTroca then has no purpose and goes away. Setting txbTroca moves inside the try, and the comments that name BuscaCodigoTroca now refer to insereTroca.

For failure, I'll set codigotroca to 0 at the top of insereTroca, before the try. A real identity value is never 0 here, so 0 can mean "no header". If the insert or the scalar conversion throws, codigotroca is never assigned and stays 0. That also covers a DBNull from SCOPE_IDENTITY, because Convert.ToInt32 throws on it and the catch handles it. The old isnull(…,0) fallback for an empty table no longer applies, since we never read the table back.

insereTroca returns void and is called from several places, so each caller needs its own guard. I'll add "if (codigotroca == 0) return;" right after every call. That is one in this file, right before the conn reconnect. The others are in the other screens: the one before InsereEstoque, the one before the CAIXAD/TrocaC update block, and the one before the sale header inserts. I could change insereTroca to return a bool, but every caller already reads the codigotroca field, so checking it is the least disruptive option and keeps one source of truth. I should search the project for any other call to insereTroca or BuscaCodigoTroca that would be left without a guard.

A test should save two exchanges at nearly the same time from separate connections. Each TrocaD and TrocaV row, and each caller-written row, must reference its own header's code, and txbTroca must show that code. A second test should force the header insert to fail after a successful exchange, so codigotroca starts nonzero. It must end at 0, and no TrocaD, TrocaV, CAIXAD, stock or sale rows may be written.